When the server info page can't be fetched or parsed, for example because nothing answers at the configured web base, the loader carries on as if it had loaded. The game should instead stop and show the network error, with no stray engine errors.

Today ServerInfoLoader fetches the page, logs the XML and calls XmlParse, but it ignores the result. It then goes straight on to GD.CheckVer and the rest of startup. When the request fails, the XML is empty or garbage, and the later steps run on missing data. XmlParse apparently already returns a bool, so I only need to check it: on false, call MessageBoxManager.instance.ExitGame(E_MESSAGE.NET_ERROR) and yield break. Routing through the existing exit-with-message path matches how the other failures are handled. It is better than inventing a separate retry or error screen.

The test should point GAME_WEB_BASE at a loopback port that was just opened and closed, so nothing is listening there. It should then wait up to five seconds for "Text_Message: Network error." on screen. It should check that m_bInited stays false and that Engine.Errors holds nothing beyond the expected AndroidJava noise.